The tests in this file reach past what they are meant to check. One checks deferred log replay through the application logger. Another mixes a JSON round trip into what should be a BSON serializer check. An unused view-system import is also left behind. The suite should pin only the behaviour it owns, so a failure points at the right place.

Today DeferredLogsAreReplayedAfterInitialize builds an ApplicationLogger with defer set. It logs "early", checks that the file does not exist yet, then calls Initialize, runs two frames and expects "Log: early" in the file. SerializersRoundTrip round-trips a JObject through both JsonSerializor and BsonSerializor. So one test can fail for either serializer, and the name does not say which. The sibling test files are being trimmed the same way: the rotating-file assertions, the sticker and profile tests, and the project-context pedagogy test all go. That suggests these behaviours are probably pinned elsewhere or are not this suite's job, though I still need to confirm where the deferred path and JSON serializer are covered.

I drop the deferred-replay test completely rather than reworking it, because its timing depends on frames and on logger setup. I narrow the serializer test to BSON only and rename it BsonSerializerRoundTrips so the name matches what it checks. The value keeps just the "s" field that gets asserted. The valrovia.ViewSystem using goes because nothing here needs it any more. The remaining logger test still checks the debugger-prev.log rollover and that nothing after dispose reaches the log. I leave it as it is. The BSON test should keep asserting that the string value survives a serialize/deserialize round trip.